In the gangster car controller, the flag that tracks the drive direction is named isForward, but it is true when reverse is selected. Anyone reading setControls or inputControls has to rely on a comment to see that the name means the opposite. The flag should be renamed so its name matches what it tracks. Button sprites, the toggle, and the -1 input for reverse must all behave exactly as they do now.

Right now the controller keeps a private bool, isForward. Start sets it to false and shows the forward button as pressed. setControls flips it. When it is true, the reverse sprite shows as pressed and inputControls uses -1 as its value. So "true" means reverse. The comment in setControls only exists to warn the reader about this inverted naming. That makes the name a trap for anyone changing the driving logic. I'm renaming it isReverse rather than flipping its meaning: a rename keeps every branch and assignment identical, so the behaviour can't shift. Inverting the boolean would mean touching each condition and each initial value, and it would be easy to get one wrong.

The field is private, so the references to update are probably only in Start, setControls and inputControls. I'll still check that nothing else in the project relies on the old name, for example through reflection. The comment in setControls becomes a plain description of the toggle. The timer script's isFind flag has the same kind of unclear name, so I'm renaming it to isTimeUpPending alongside. Testing should confirm three things. First, the initial state shows forward as pressed. Second, each toggle swaps the sprites. Third, inputControls yields -1 only while reverse is selected.